The status messages that report how long a via replacement or via change took show the wrong fractional seconds. Milliseconds are appended without leading zeros, so 5 seconds 30 ms appears as "5.30 seconds" (reads as 300 ms). The seconds value in both messages should read correctly, e.g. "5.030 seconds."

Both get_duration_string and the similar block that sets lbl_status.Text after changing vias build the seconds part by concatenating ts.Seconds (or a.Seconds), a ".", and the raw Milliseconds integer. Because the integer is converted with no padding, any value under 100 loses its leading zeros: 30 ms becomes ".30" and 5 ms becomes ".5", which reads as half a second. Values of 100 or more happen to come out right, which is why ".250" in the doc comment looks fine while "5.30" is wrong. The fix is to pad the milliseconds to three digits with Format(..., "000") in both places and correct the doc comment example to "5.030 seconds."

I am keeping the existing structure rather than rewriting it around TotalSeconds formatting, since hours are deliberately ignored and the "Milliseconds > 0" guard already omits the fraction when it is zero. A test should check 30 ms, 5 ms and 250 ms give ".030", ".005" and ".250", and that 0 ms adds no decimal point.